Code that walks along a three-point arc has no way to get the direction of travel at a point on it. Each caller would have to work out the perpendicular and pick the sign itself, and picking the wrong sign reverses the motion. A helper should give the unit direction along the arc at a given position.

Position3DExtensions has conversion and coordinate helpers such as GetCoordinateValue, but nothing gives a tangent. In the arc code, RotateCircleAroundFirstPoint flips the circle's frame half a turn about the line to the first point. After that flip the arc runs clockwise about Z, and positions on it are taken at negated angles. So the usual counter-clockwise tangent (−y, x) points backwards. The correct tangent is (y, −x, 0), normalised. I am adding it as an extension on Position3D that takes the point in the circle's local XY frame. That matches how ArcLength and LengthToNearestPointOnArc already move points into that frame.

A position at the origin gives a zero vector. What Normalize does with a zero vector still needs checking, so callers should pass only points on the circle. The Z component is ignored. A test should check that at (r, 0, 0) the result is (0, −1, 0), that the result has unit length, and that it points the same way as a small step forward along the arc from PositionOnArc.